The dialog-driving test helper hands its "asked" callback the question's index. The only caller ignores it and has to wrap a plain method in a throwaway lambda (n => relay.Drop()). Callbacks should be able to take a parameterless method directly, keeping tests clearer.

Right now Dialogs.Run takes an Action<int> asked and calls asked(next) just before answering each question. The number is the current value of next, before it is incremented to pick the answer. The test that drops the relay connection while a file-exists question is open doesn't care which question it is. It passes n => relay.Drop() only to fit the signature. Since the index isn't used, the simplest fix is to make the parameter a plain Action and call asked() with no argument. I could keep the int and add an overload instead, but that would carry an unused feature and make overload resolution between the Run variants less obvious.

The shorter Run overload forwards null, which still converts fine. The doc comment should drop the mention of the question number. At the call site I can pass relay.Drop as a method group, which probably works only if Drop takes no parameters and returns void. Whether any other callers pass a lambda that expects an int still needs a look. The existing test should still see the same two titles, the file-exists prompt and then the disconnection notice.